The Vulkan renderer cannot be reliably torn down and attached to a new view. After Dispose, re-initialising only works if the instance-created completion source was cancelled; if it had already completed, the new view waits on a stale task. The renderer also stays flagged as disposed. Separately, when the swapchain reports out-of-date during acquire, the frame's fence is left unsignalled and the next frame on that slot can hang. Re-attach and resize should both work.

Right now view initialisation replaces `_vulkanInstanceCreated` only when its task `IsCanceled`. If the instance was created before Dispose, that task is in the completed state rather than cancelled, so the old source is reused and anything awaiting it sees a finished task from the previous instance. Checking `IsCompleted` instead covers the cancelled, faulted and ran-to-completion states. I also reset `_disposed` to false when the new view is set up, because a disposed flag left set probably makes other paths skip work or bail out. In Dispose I null out `_dVkCommandPool` after disposing it, so later code can tell there is no pool. Whether those places check for null still needs a look.

In the draw path, `ResetFence(_currentFrame)` runs before `CheckSwapchainImageResult`. On an out-of-date or suboptimal result we return early without submitting, which leaves the fence unsignalled. The next wait on that slot then blocks, with no submit coming to signal it. Moving the reset to after the check, just before the work that submits with that fence, keeps the fence signalled on the early-return path. A test should dispose the renderer, attach a new view and check that initialisation completes. Another should force an out-of-date acquire and confirm the next frame on that slot does not stall.